The comments in this flange-sketch window still use the old figure labels ("Fig. 3a", "Fig. 4a", "Fig. 4b"). The UI and the code work in terms of sketch numbers: the radio buttons are rdSketch7, rdSketch8, rdSketch9 and rdSketch10. Anyone reading the extension-limit, fillet-weld and drawing logic has to map figure names to sketches in their head. That mapping is easy to get wrong, and it makes the conditions look like they disagree with their comments. The comments should name the same sketches the code tests for, so each rule can be checked against the right case. Behaviour should not change.

Right now the code branches on rdSketch7.Checked || rdSketch10.Checked, on rdSketch8.Checked and on rdSketch9.Checked. The comments beside those branches talk about Fig. 3a, Fig. 4a and Fig. 4b instead. By matching each comment to the condition under it, I can see the mapping. Fig. 3a is the sketch (7)/(10) case, where le is read from txtLe_L and e is capped at c + 1/4 in. Fig. 4a is sketch (8), where e is capped at half the flange thickness, h1 is hidden and two extra chamfer outline points are added. Fig. 4b is sketch (9), where there is no extension and le is forced to zero when drawing.

The mismatch comes from the comments using the figure naming while the controls use sketch numbering. The fix is to rewrite each comment in sketch terms, so the text names exactly what its if-statement checks. Fig. 3a has to become "sketch (7)/(10)", not just "sketch (7)", because the condition includes rdSketch10. I could instead put in a small legend that maps figures to sketches. That would keep two vocabularies alive, though, and it is exactly the indirection I want to remove. Renaming the controls to match the figures would be worse, because it touches logic and the designer for no gain.

The numbers in the comments stay as they are: the worked example with tn = 0.5 and tnd = 0.1 giving c = 0.25, the lower fillet minimum of 0.175 and the e-maximum of 0.5. Only the figure labels change. The note about the ten-point flange polygon versus eight stays too, because later index ranges rely on it. Only the label becomes sketch (8).

The other figure references in this file probably need the same sweep, and the other files that change at the same time may carry the same labels. I should search for "Fig." across the project so no stale label is left behind. I should also check that no user-visible string still says Fig. 3a where the radio buttons say sketch.

Since only comments change, there is no runtime behaviour to test. The build should still compile, and the existing behaviour should stay fixed. For sketch (7)/(10), the e-maximum label should show c + 0.25. For sketch (8), e should be clamped to half of txtFlgThk_L. For sketch (9), e should be drawn as zero. The upper fillet minimum should be tn for (7)/(10) and 0.7·c for (9).